In an arena run, the round's win number in the top bar is driven from two places. The bar counts its own win, and the arena controller also resets it to zero and animates it when the machine starts counting. The two fight over the same number. Also, when a run is already finished and its last spin pays something, the end of the run does not reliably appear once that win has been counted. The top bar should own its win count. A finished run should show its end right after its last win is counted, or at once when there is nothing to count.

Today the arena controller keeps a reference, m_WinNumber, which it gets through SetScoreNumAni and drops in ClearScoreNumAni and the reset. In ReceiveMainGameWinCountStarted it sets that number to 0 and animates it to the round's win. The top bar already counts its own win number, so this second driver is redundant and can reset or fight the bar's animation. I will stop storing the win number at all. SetScoreNumAni keeps its two-parameter signature so the bar's existing call does not break, but it ignores the second argument, and I will say so in its summary. The other option is to remove the bar's own counting, but the bar is the natural owner, and the controller only needs the score.

The finish path is the other part. ReceiveMainGameWinCountStarted already ends a finished run when the win is zero or less. When the win is positive, nothing in this file shows the end once the count completes, because GameShowWinForCountEnd only catches the score up. I will move the score catch-up into a private CatchUpScore. GameShowWinForCountEnd will then catch up and, if m_bIsGameFinished, call ShowGameFinished. GameShowWinFinishCall currently calls GameShowWinForCountEnd before its own finish check, and that check probably leads to the finish display as well. If it kept that call, a finished run would show its end twice, so it must call CatchUpScore directly instead.

I still need to check the edge case where ShowGameFinished might already be triggered elsewhere for a positive win, so that nothing doubles up. A test should drive an arena run to its finish through the lobby's buttons. It should check that the end appears after the last spin's win is counted, both with and without a win, and that the score shown matches the server's.